Interrogating a DataCorder by date range over the serial link is not supported yet. A user should be able to ask for the records between two dates and get them in a DCX file. Record-count interrogation must keep working when it is run again.

The WaitTables enum already has RECSRCH_WAIT_TABLE next to RECDNLD_WAIT_TABLE = 12 and InterrStruct1 = 13. WaitBlocks has EVTREQ_WAIT_BLOCK = 2, its alias RECDNLD_WAIT_BLOCK, and InterrStruct1Blk1 = 1. None of these names describe a date-range request. The by-date interrogation writes its request into the record search table and then polls that same table and block for the answer, in the same way a daily record request is written and polled in the interrogation table. So I want an alias, DailyRecords, that points to RECSRCH_WAIT_TABLE instead of a new number. A separate value would let the write and the poll drift onto different tables. The new Messages.OutGatherInterrogateDC also uses that table. I also need a block constant of 16 for the whole search block, which is written in one piece. One catch is that equal enum values make ToString ambiguous, so any logging that prints these names probably needs a look.

The tests should check several things. A range of day 2 to day 3 should download and convert exactly two records into one DCX file, and parsing that file should give back those two dates. A reversed range should fail with ErrorRecordNumberOutOfRange and write no file. Calling Cancel after the first record should stop the run with ErrorUserCancelled. The wait should fail while the unit is still searching. Running a record-count interrogation twice should give fresh counts each time.